Processing a batch with several documents gives wrong results once one file changes the shared settings. With multiple certificates enabled, a file whose CNPJ root has its own certificate changes the default certificate. Later files in the run are then signed with the wrong one, and the saved configuration can change too. M.O. canhoto uploads can carry the NF-e or CT-e key left over from an earlier file. A CT-e sent to Runtec through the API never gets a final status. Each file should be handled on its own, and the stored settings should stay as they are.

Today the per-file loop picks a certificate when `multiplosCertificados` is on. It looks one up in `configuracoes.certificados` by the CNPJ root, taken from the 44-digit key or from the minuta's `nDocEmit`. It then writes the match straight into `configuracoes.certificadoPFX` and `configuracoes.senhaCertificado`. `AssinaDoc` later reads those same fields. So the choice made for one file persists. The next file has no matching root and should fall back to the default certificate, but it inherits the previous file's certificate instead. Because `configuracoes` is the object that gets saved, the configured default can also be overwritten. I want the selection scoped to the file. I'll start two locals from the configured values, let the lookup replace only the locals, and pass the locals to `AssinaDoc`. Copying the whole configuration per file would also work, but that is far more than this needs.

The M.O. block has the same kind of problem. It takes `configuracoes.configuracoesMO` by reference and resets only `imagens` for each file. Depending on whether the document is model 57, it fills either the CT-e key or the NF-e key. The other field keeps whatever the previous file left there. An NF-e processed after a CT-e is therefore posted with a stale `chaveCte`. Clearing both `chave` and `chaveCte` next to the `imagens` reset keeps each request limited to its own document. I still need to confirm how the rest of that block fills those fields, so that nulls are never sent where a value is required.

In the Runtec path, the API branch sets `a.integrado` from `UploadFileToAPI` but never touches `a.status`. A CT-e handled only there stays in an intermediate state. I'll set `Status.Concluido` when the upload succeeds and `Status.Erro_integracao` when it fails, which should match the other integrations. That is worth checking.

Now the tests. In the multi-integration test, the first run should assert what M.O. actually receives, not just the call count. There are two calls, and `chaveCte:chave` sorted ordinally must read "CTe-key:" and ":NFe-key". That catches any key leaking from one file to the next.

The single-root scenario also needs rethinking. Before, it turned Runtec off and expected the CT-e to be left unintegrated. Now Runtec stays on with `configRuntec.cnpjCliente` set to "98765432", so the CT-e goes to Runtec by API and must end up `Status.Concluido`. M.O. should see exactly one request in total on its host, not just one successful canhoto. I'll also drop the explicit empty `pastaSaida` in that test's setup so it runs with the environment's default output folder. I should check that the assertions still hold with it.

In the certificate test, the batch also gets a CT-e file next to the NF-e. The NF-e's root has its own certificate, so its signature must show "EMISSOR 12345678". The CT-e must be signed with the default certificate, whose signature contains "FileUP Teste". Finally, `a.Config.certificadoPFX` must still equal the value in the saved configuration. That pins down both the leak from file to file and the silent rewrite of stored settings. The order in which the batch processes the files may matter for whether the leak shows up, so I'll check that the CT-e is handled after the NF-e.